Several lighting panels stop responding after a load or preset they cannot finish. A horizon whose blend value is not a number, or a background preset the renderer refuses, leaves the horizon and HDRI panels ignoring every later edit. An image preset marked "use also as foreground" does not enable the mask correctly. Disabling and re-enabling the foreground resets its chosen type. Loading a photorealistic style ignores the saved page and resets values that are missing from the data. These should all behave, and a regression test should cover them.

The common symptom is a panel that goes quiet after a failure. BackgroundHorizon has an ignoreEvents flag and Background3DHDRI has ignoreevents. Both probably get set at the start of LoadFromXML or apply and cleared at the end, so a parse error on "horizonblend", or a refusal from the renderer when the "background" setting has an lwtype of 9, skips the clearing. After that every edit is dropped silently. I will wrap each of these spans so the flag is cleared on every exit. I also want a bad field to cost only that field, so the name "Mine" and the sky reflection colour still load when the blend is "soft".

The other faults are in the same group of panels, and I will fix them together. BackgroundImageControl.LoadFromXML probably sets chkForegeround without updating foregroundImageMask1.Enabled, or sets it while events are suppressed. The mask should follow the checkbox after a preset is loaded and also on later toggles. ForegroundCtrl.Disable(true) followed by Disable(false) seems to send the foreground type back to 0, through SVSetFGType, and to overwrite the stored selectedindex. Re-enabling should restore the tab that tbForeground had chosen. StylePhotorealistic.LoadFromXML should read the saved tab page back into tbStyles. It should also keep the current value of any key that is missing from the data, such as "analyticaa", and not reset it to a default.

I will use try/finally for the flags. Another option is to check the value before parsing and skip the rest when it fails. That still leaves the flag stuck if some other call throws, and it drops fields that loaded fine. For the foreground, the simplest fix is for Disable(false) to reapply the current tab index and not a fixed type. For the missing keys in the style, each read should be guarded by a presence check, so that absent keys leave the control as it is.

Edge cases: the refused preset has to leave both the horizon and the HDRI panel usable, not just one of them. The mask has to react to the checkbox after the load, not only during it. The style page has to be read back even when the current page differs, so the test moves to page 0 before loading data saved on page 1.

The test will open the studio and load a horizon with a non-numeric blend. It will check that the name is loaded and ignoreEvents is false. It will set lwtype 9, apply both panels and check both flags. It will load the image preset, check that the mask is enabled, then uncheck the box and check that the mask is disabled. It will pick foreground tab 1, disable and re-enable the foreground, and check that selectedindex stays "1" and that the recorded SVSetFGType is not { 0 }. Last, it will save the style on page 1, reload it without "analyticaa" from page 0, and check that the page comes back and the analyticaa value is unchanged.